The volume bar control's sliders can only be opened by clicking its selector button. Other code, such as keyboard commands or other windows, has no way to open or close them, and cannot anchor the popup to a window of its own. Also, the main trackbar is created but never added to the control, so it never shows. Both should work.

Today the volume bar control opens its sliders only through buttonSelector_Click, the private handler wired to the selector button. Nothing outside the control can trigger that. The popup's owner comes from m_showPopupWindow, which is set up elsewhere, so a caller cannot choose which form the sliders pop up over. Separately, in InitializeComponent the control adds buttonSelector to Controls but never trackbarMain. The main trackbar therefore never appears. I'll add it ahead of the selector button.

I'll add a public ClickButtonSelector() that calls buttonSelector_Click(buttonSelector, EventArgs.Empty). That keeps one path for opening and closing and lets the existing handler keep its toggle behaviour. I prefer this to copying the open/close logic, which could drift. An overload takes a Form and, when no popup window exists yet, creates a ShowPopupWindow for that form and hooks WindowHide to ShowPopupWindow_WindowHide, as the normal setup presumably does. A popup window that already exists is kept, and a null form falls back to the plain click. The using for Siemens.ComponentModel.Design looks unused and can go; I still need to confirm that it builds without it. A test should check that two calls open and then close the sliders, that the overload attaches to the given form only on first use, and that the trackbar is a child control.